Several marriage and outfit flows show stale or wrong results. After I switch partners, the partner top-up still targets the previous partner's account. A wedding dress bought from the shop reaches the knapsack but does not appear among owned outfits until the next login. Buying the couple set while already owning the dress should keep one dress, and should not bring it back once it has been recycled. A failed red packet only says "Could not send the red packet." instead of the real reason. After recycling an outfit, the owned-outfits count in the title stays stale.

The marriage tests already cover switching partners, buying the wedding dress, recycling it after a new login, the red packet limit and recycling an outfit from the fashion panel. They stop short of the results a player actually sees. After clicking "LeftTable/10125" they confirm the couple name reads "Cora" and that `mCouple` is 10004. They do not check that the married panel's top-up target follows the switch. The private `targetRoleName` on `MarriedPanelCtr` probably keeps the previous partner's name, and I still need to confirm where that field gets set and make it update when the couple changes. I will read it in the test through reflection, because it has no public accessor and players never call it by name.

For the shop purchase, the reward tip already names "Wedding dress" and the diamond cost is taken. What is missing is the outfit itself. `RewardManager` handles items, ornament pieces, equipment and eidolons, but never the fashion items in a reward, so `FashionManager` has no entry for 830001 until the next login. I will register those through `AddFashion` in the same place as the other reward kinds. I prefer that to a special case in the shop callback, because every reward source then behaves the same way.

The couple set is an edge case of the same path. If it includes the dress the player already owns, `AddFashion` has to leave a single entry for 830001 and add 830002 next to it. The test buys "button2" through the CostDialog confirm button and waits for 830002 to appear. It then continues with the existing relogin and recycle of 830001. A further login at the end must still show 830002 and must not restore 830001, so the server does not hand the recycled dress back.

The red packet failure callback always shows the `send_money_gift_fail` text. I will switch it to the server code, `global_error_` plus the `sc` field, so the weekly limit reads "No red packets left to send this week." The test only needs the new expected tip. It keeps checking that the diamond balance stays at `diamonds - 100`. I still need to check that the language table has entries for the other codes the server can send.

The recycle callback in the fashion panel removes the outfit from the info map and calls `Refresh(type)`. The parent `FashionMainPanelController`, which owns `mFashionDetailTitleLab`, is never told about it. I will add a call to its `RefreshCharactor` after the refresh, which probably rebuilds the title count. The test should then read "Outfits owned: 0" once the empty label appears.